The editor's form logic (community name, resources, time of day, map reveal, survivors, vehicles, items, facilities) has no end-to-end test coverage. Edits can silently fail to reach the saved file. I want tests that open a save, change fields through the actual controls, save, and read the file back.

The test helper file already has SaveBuilder, which builds a synthetic save and writes it to a temp path. Nothing yet opens Form1 on that save and round-trips it, so each page test would have to repeat the same steps: construct the form, call OpenSave, find controls by name, call SaveAs to a temp file, and reload with DaytonSaveGame. I'll add a small static FormDriver beside SaveBuilder rather than a base test class. Extension methods read naturally in tests, for example form.Get<TextBox>("textBoxFirstName").

Get uses Controls.Find with searchAllChildren true, then Single. That means controls nested in tab pages are found, and a missing name or a duplicate name fails loudly instead of returning null. SaveAndReload writes to a fresh temp file each time. Count wraps Utils.FindOffsetPattern so tests can assert how many copies of a marker such as "EScoutedLevel::Hidden" remain. The file needs System.Windows.Forms. The tests should cover each page's edits plus saving twice, which should produce identical bytes.